The translator's version number, its DLL and assembly names, the config file name and the hash seed are typed out as literals in many places. The builder alone writes "0.2.1" into both the rebuild stamp and the report header. The same literals recur in the font loader, the runtime settings, the dictionary fingerprint and the patcher options. A release bump or a rename means hunting down every copy, and if one is missed, the stamp, the report and the runtime disagree without any warning. Each value should be defined once, so every place that uses it always agrees.

Right now the builder's run path loads settings from Path.Combine(env.ConfigPath ?? "", "RepoRPG_RU.cfg"). It locates the translator by searching the plugin folder for "RepoRPG_RU.dll", and later rebuilds that same path with Path.Combine(home, "RepoRPG_RU.dll"). It hashes the original bytes with Hash.Fnv(14695981039346656037UL, …). It also builds the stamp as "2|0.2.1|…" and writes "0.2.1" into the report header. Elsewhere the font loader and the runtime each load "RepoRPG_RU.cfg", the language table starts its Fingerprint at the same FNV offset literal, and the patcher options default RuntimeAssemblyName to "RepoRPG_RU". None of these copies is tied to the others.

Drift is the real risk. The stamp decides whether a rebuild happens. If the version in the stamp is bumped but the report still says 0.2.1, the report lies. If the FNV seed in the dictionary fingerprint diverged from the one used for origHash, nothing would break outright, but the intent that both are the same FNV-1a basis would be lost. The fix is a small BuildInfo holder with Version, RuntimeFile and RuntimeAssembly, plus Settings.FileName and Hash.Seed. Each constant goes next to the thing it describes, so the config name belongs with Settings and the seed with Hash. I considered reading the version from the assembly at runtime, but that could fail or differ from the shipped string. A const keeps the stamp deterministic.

Edge cases follow from this. The stamp's layout tag "2" stays literal because it describes the stamp format, not the release. The stamp value must stay the same, so BuildInfo.Version has to be exactly "0.2.1" and existing installs don't rebuild for no reason. Hash.Seed must equal 14695981039346656037UL, or every fingerprint shifts. Some user-facing text still names the file literally, such as the font-loader summary "выключено в RepoRPG_RU.cfg", and a few comments do too. Those are messages, and I'll leave them as they are. The separator modes in the translator (Lines, Cells, Phrase, Label) get the same treatment, with names replacing bare 0–3.

Tests should pin down four things. BuildInfo.Version produces the same stamp string as before for fixed inputs. Hash.Seed matches the FNV-1a 64-bit offset. The options default RuntimeAssemblyName still equals "RepoRPG_RU". The splitting results for sample lines such as "A  ·  B" and "Fire, Ice" are unchanged once the named modes are in place.